Several async wrapper methods in the element engine proxy have local delegate variables named after the wrong operation. StartPlay and StartRecord call their delegate "pause", and UpdatePlaybackSpeed calls its delegate "play". Anyone reading or debugging these wrappers gets misled about which remote call is in flight. The names should match the operation each method actually invokes, and behaviour should stay exactly as it is.

Today StartPlay builds an EmptyDelegate over mRemoteStream.StartPlay and names it "pause". StartRecord does the same over mRemoteStream.StartRecord, also under "pause". UpdatePlaybackSpeed wraps mRemoteStream.UpdatePlaybackSpeed in a delegate called "play". Each one then calls BeginInvoke, passing the delegate as the async state, so that EmptyCallbackMethod or UpdatePlaybackSpeedCallbackMethod can get it back from the result. The names were probably copied from a neighbouring Pause or Play wrapper and never updated. That matters when someone sets a breakpoint or reads the callback state and expects a pause call.

I'm renaming the locals to startPlay, startRecord and updateSpeed. Each new name goes both in the BeginInvoke call and in the state argument, so the callbacks still receive the same delegate object. The other option would be to fold these into a shared helper. That would change structure for no gain, and the same loose naming shows up in the plug-in option factories and record controls, which get the same local-only rename treatment. No public signature, delegate type or callback changes. Since the change is purely cosmetic, there is no new behaviour to test. An existing test, if there is one, should still confirm that each wrapper invokes the matching remote method asynchronously and that the callback receives its delegate.